Starting the chicken race from the event director while away from the training centre currently throws instead of doing nothing. The race loader only exists in the training centre. Asking for a race on the farm should fail quietly, leaving the other running events untouched.

When RaceController.instance is null, ChickenRun.StartEvent assumes it is away from the race scene. It calls ChickenRaceLoader.instance.LoadRace with the current race id, or 0 if no race is chosen yet. Then it returns false so the loader can begin the event again once the race scene is loaded. The loader only lives in the training centre. On the farm, where the director's button can still be pressed, ChickenRaceLoader.instance is null and the call throws a null reference.

I'll add a null check on the loader before LoadRace. When it is missing, I log that the race starts from the training centre and return false, the same result the away path already gives, so the event is never marked active. I won't try to load the training centre from here, because that is a bigger behaviour change than this fix needs. The test should call DoChookRun on the farm while other events are running, then check that ChickenRun is not in currentEvents and that the event count stays the same.